Two stress tests, RepeatedDisconnect_NeverEndsTheProgram and the dosing-queue dispose test, each carry their own copy of the same setup for catching exceptions that worker threads leave unhandled. Under Mono such an exception ends the process, but the test host only reports it. The tests should share one implementation so the guard stays consistent and is easy to reuse.

Right now RepeatedDisconnect_NeverEndsTheProgram subscribes a handler to AppDomain.CurrentDomain.UnhandledException. The handler keeps the first exception object it sees. The test then runs 200 disconnect cycles, sleeps 100 ms in a finally block, unsubscribes, and asserts that nothing was caught. The dosing-queue dispose test has the same boilerplate around its 300-iteration loop. Two copies of this pattern will drift, so I am moving it into a small internal static helper in the Tests namespace. The helper runs a body and returns the first unhandled exception seen during the body or in the 100 ms after it, or null if there was none.

I am keeping the 100 ms sleep inside the finally. It gives a worker thread that is still ending time to raise its exception before the handler is removed. The unsubscribe also stays in the finally, so a failing body does not leave the handler attached. Each test becomes an Assert.Null around the helper call. The final check that InterfaceState is DISCONNECTED stays where it is.